The setup-accounts master screen in FenraTo.Master no longer compiles. The grid's PreviewKeyDown handler names PreviewKeyPressedArgs and the file refers to ButtonType, but both names are now ambiguous. The report and DOS print paths read the company details (telephone/fen number, financial year, address lines) through FenraTo.ClientMaster.Helper.CurrentCompany, and that path no longer resolves. The screen should build again with the same behaviour as before: same key handling, and the same company details passed to the setup-accounts report and to the DOS print request. The other master screens are being brought back into line the same way.

This screen does three things that rely on outside names. GrConSetupAccounts_PreviewKeyDown takes a PreviewKeyPressedArgs from an unqualified type name. It also refers to ButtonType somewhere in the form. The report path fills the SetupAccountsReport parameters pcTelnoFen, pcFinancialYear, pcCompanyAdd and pcCompanyAdd1 from FenraTo.ClientMaster.Helper.CurrentCompany. The DOS call GetDosSetupAccountsMasterAsync passes that same Telnofen value.

The failures look like reference and namespace fallout. There are several using directives, including DevExpress.Xpf.Grid and the FenraTo proxies. Probably more than one of these now brings in a type called PreviewKeyPressedArgs and one called ButtonType, so the plain names are ambiguous. The company accessor has also moved: CurrentCompany is now reached as FenraTo.CurrentCompany, not through the ClientMaster helper.

I could delete or reorder the using directives, but this file uses many of them for other types, and that would be fragile. The narrower fix works better. I add a using alias, ButtonType = AppControls.ButtonType, so every existing ButtonType reference in the file resolves without editing each one. There is only one handler signature, so I qualify it as AppControls.PreviewKeyPressedArgs. It must still match the delegate the XAML wires to, so I need to confirm the event is declared with the AppControls type. For the company fields I only change the access path. Telnofen, FinancialYear, address1 and address2 are read the same way and go into the same parameters, and Telnofen stays in the same argument position of GetDosSetupAccountsMasterAsync. The sibling brokerage and company master screens need the same alias and qualified handler. Some also need fully qualified FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog calls and the MsgBoxBtnType.Ok spelling, so I will sweep those together.

One edge case: the alias may shadow a ButtonType that some code here really means to take from another namespace. I should scan for uses that expect the DevExpress or another enum and check that AppControls.ButtonType has the members they use. A second one: FenraTo.CurrentCompany might resolve to a different instance, or stay null until a company is selected, where the old helper did not. I can't tell that from this file, so I need to check where it is populated.

A successful build is the main test. Beyond that, a smoke test should print the setup-accounts report and check that the four company parameters carry the current company's values. It should also send a DOS print and check that the Telnofen argument matches. Last, it should press the navigation keys in the grid and confirm the PreviewKeyDown handler still fires with the expected key data.